The section's cashflow view comes up empty. The control is there, but it has no data behind it, so the section's questions never appear as rows laid out by year of the appraisal's long-term cashflow. Users need to see and edit them the same way the long-term cashflow section shows them.

After its error handling, which calls SomethingWentWrong, the method just returns. Nothing ever sets the cashflow control's DataContext, and no rows are built for the section's questions, so the grid has nothing to bind to. I'll follow the steps LTCFSection uses. I cast proVal to cAppraisalSharedProperies, get the LTCF base, and point its Appraisal at the appraisal. Then I create a cDRABETROLongTermCashflowInfo, show its header, and bind the appraisal's LongTermCashflowStart and LongTermCashflowEnd one-way to the data's start and end dates.

Order matters. I call AfterDeserialize before setting the DataContext, and I recalculate the LTCF before InitialiseSectionQuestions runs, so the year columns already exist. The data recalculates last. Reusing the same setup as LTCFSection keeps the two views consistent, where a separate grid would drift from it.

The cast is unchecked, so a proVal that isn't an appraisal would throw. That needs a look. The 400000 argument is unclear, and I'm copying it as-is. A test should check that after loading, each section question has a row and the columns run from the appraisal's cashflow start to its end.